The IMAP spooler runner file does not resolve `IDispatcher` cleanly. The name is probably missing or ambiguous among the imported namespaces, so the build breaks or binds to the wrong interface. It should refer unambiguously to the Organizer common dispatcher interface, and its stray misindented `using` should be tidied.

The class runs one account's IImapAccountSpooler on its own spooler thread. Its usings pull in several namespaces, among them QuareFen, QuareFen.Core.Contracts.Interfaces and OfficeSuite.Mail.Core.Interfaces. More than one of these probably exposes something called `IDispatcher`, or none brings in the Organizer one, so an unqualified `IDispatcher` reference in this file fails or picks the wrong type. The file already settles the same kind of clash for `ILogger` with an alias to OfficeSuite.Framework.ILogger. I follow that pattern and alias `IDispatcher` to OfficeSuite.Organizer.Common.Interfaces.IDispatcher. I prefer this to fully qualifying each use or dropping a whole namespace import, because it keeps the member signatures short and leaves the other imports alone. While I'm here, I re-indent `using QuareFen;` to match the rest of the block inside the namespace.

Other files change alongside this one, including a switch to a `using static` on OfficeSuite.Mail.Core.Extensions elsewhere. I still need to confirm that nothing in this file relies on the old `IDispatcher` meaning. A test, or at least a clean build, should show that the runner is built with the Organizer dispatcher and posts its events through it.